When a report's header row repeats in the text output, for example on every page, its merged cells come out wrong from the second time on. The merged cells should look the same every time the header appears, just as they do the first time.

In the TextRow constructor I walk row.Cells. After a cell whose Merged flag is set, the next cell is not kept on its own. Instead it is folded into the last cell that was kept, through cell.Merge(ic). Merge changes the cell objects themselves, probably by adding content or widening the span. A repeated header builds a new TextRow from the same iRow and the same iCell objects, so Merge runs again on cells that are already merged. That is why the repeats differ from the first output.

A field on TextRow won't fix this, because each repeat is a new instance. Adding a flag to iCell would touch the interface and every class that implements it. So I keep a static ConditionalWeakTable keyed by the absorbed iCell. The table holds cells weakly and so does not keep them alive. The skip logic and the tcs list stay as they are, and only the Merge call is guarded. One thing still needs a look: TryGetValue followed by Add could throw if two threads build the same row at once. A test should render a header that has merged cells across several pages and check that every copy matches the first.